The search filter has two gaps. If the user opens the filter screen from market search, switches a filter off and then cancels, the search should keep its filters as they were. Cancel is meant to discard edits, but the search may not come back to its old settings cleanly. Also, a search screen opened later builds its filters only from the user's account types, so a filter the user switched off and saved on the server comes back on. Saved filter choices should hold across new search screens, and cancel should leave the search unchanged.

Today `CancelCommand` on the filter settings screen calls `Close(this)`, which closes the screen without comparing or saving. It hands no explicit result back to the search that awaited the navigation. I want cancel to return a null `IFilterSettings` through `NavigationService.Close`, so the caller gets a definite "nothing changed" answer. The search's handling of that result probably already treats null as "keep what I had", but I still need to check that. The other gap is in the action whose `Run` builds the filter settings. It builds them from the user's trading account types, spread betting and CFD, and nothing more. That is why a freshly constructed `SearchMarketsViewModel` forgets the preference the filter screen saved.

I could have the search view model read preferences itself. But the action that builds the settings is the single place every search gets them from. So after `Build`, I walk `GetCurrentConfig()` and overwrite each value with `GetPreferenceValueOrDefaultCached(FilterSettingsExtensions.PreferenceKey(key), default)`. The account-derived value stays the default, so a user with no saved preference sees the same filters as now. Filters that are not in the config are untouched. I should make sure `_clientPreferencesRepository` is injected into the action.

The existing settings test is where I pin this down. After the CFD filter is saved off, I clear the search text so nothing runs once the server stops. Then I open the filter again, wait for the selected rows, toggle spreads, cancel, and await the navigation. I assert that spreads are still in use on the search. Finally I construct a new search view model, attach events, and assert CFD is off and spreads are on. Together these cover both the cancel path and the saved preference being read back.